When a GAEB file is imported into the open document, the check and the error list come from the open document and not from the file being imported. A broken import can slip through, or a clean one gets blocked by the open document's own errors. The search also fails on rows that have no GAEB object. Import validation should judge the imported file, and search should skip rows that have no object.

In the import path, `g.gRead(datName)` reads the file into `g`. The code then calls `this.GaebDocument.gCheck(1)` and reads `this.GaebDocument.gGetErrorInXml()`, just as the comment says: the check and the error text come from `GaebDocument`, not from `g`. That is backwards. The error string decides whether the import is allowed after a notice or whether the error list is shown. The dialog is filled by `getErrorList()`, and that method also reads `GaebDocument`. So I switch the check and the error text to `g`, and give `getErrorList` a `GX_GAEB` parameter rather than keeping a hidden dependency on the field. The other option is a second helper just for imports, but one helper with a parameter keeps the Type/Code/Row/Column formatting in one place. The null guard moves to the parameter. Every caller has to change: the load path passes `GaebDocument`, the import passes `g`, and the test that calls `getErrorList` by reflection now passes `GaebDocument`.

The search, in both loops (`row` and `currentrow`), calls `GaebTextHelpers.GetObjectText(row.GaebObject, true)` for modes 0 and 3. It does this without checking `IsGaebObjectNull()`, so a row with no object probably throws. I add that guard, and the other search modes stay as they are. The existing test on malformed.x83 should still return a non-empty list. Ideally a further test imports a malformed file into a clean document and expects errors from `getErrorList(g)`.